The Hlx data-access classes refer to the same "equals" filter operator under several names (EqualTo, EQ, ooEqual), and entity-change notifications use EntityUpdated. The names should be brought into one consistent naming so every class builds its PanelId filters, and raises its notifications, the same way. This makes the code easier to read and search.

The Hlx message data-access class builds its PanelId filter with OperatorsEnum.EqualTo in three places. The get method uses it to select from ViewHlxPanel, and the update and delete methods use it against tblHlxMessage. Sibling classes use EQ or ooEqual for what is probably the same comparison. Some of them also raise notifications with EntityAction.EntityUpdated. Because the operator members are being unified to a single Equal name, each of these call sites has to switch to it. Otherwise the file will not compile once the older names are dropped. I only change the operator argument. The column name, the id argument and the table and view names stay as they are, so the generated SQL should not change, provided Equal renders the same comparison as EqualTo did. That mapping inside FilterBuilder still needs a look.

The same switch is needed in the miscellaneous, sirens, delays, private-reporting and communication classes, including FilterBuilderConcat. Delays and communication also switch to EntityAction.Update. I should search the rest of the project for any remaining uses of the old names. A test should confirm that filtering on PanelId still produces the same WHERE clause for select, update and delete.